When a sales document names a counterparty that the phone's local database does not hold, for example because no exchange has brought that counterparty over yet, tapping the counterparty on the document fails to open a usable card. The card should still open, showing the counterparty's Id and name as they appear on the document. This keeps documents usable even when the counterparty has not been synced.

In the document view model, ОткрытьКонтрагента looks up the counterparty with КонтрагентыSQLLite().GetItem(Item.ИДКонтрагента). It passes the result straight into a new КонтрагентPage and pushes that page. If the phone has never received that counterparty, GetItem probably returns null, and the card is built around nothing. The document already carries both ИДКонтрагента and the display name Контрагент. The simplest fix is to fall back to a fresh SaleDB.Контрагенты that uses those two values when the lookup comes back empty. I prefer that to disabling the command or showing an error, because the user can still see who the counterparty is. I need to check that КонтрагентPage and КонтрагентViewModel tolerate a bare object with only Id and Наименование set.

For the test, I write a ДокументРеализация on the server with ИДКонтрагента "k9" and name "ООО Лютик", where no exchange brings k9. I open ДокументPage and wait until the item loads. Then I run OnОткрытьКонтрагента and read the top view model. The card is pushed onto the navigation stack, not the modal stack. So the Верхняя helper in the tests has to use the last modal page when one exists and otherwise the last page on the NavigationStack. The test then pops the page and asserts that the card's SelectItem.Id and Наименование equal "k9" and "ООО Лютик".